The form's control fields carry names that do not match what the controls do. The button that logs in to the MT4 account is called SaveButton. The capture start/stop button is called CancelButton. The data-folder box is searchTextBox, and the platform radios are named Daily, Weekly and Monthly even though they pick AmiBroker, MetaStock or both. Code that enables and disables these controls is hard to read and easy to get wrong. The controls should be renamed after their real purpose so the code reads correctly, with no change in behaviour.

Today ResetUpdateButton turns on the button labelled "登入帳號" through SaveButton. DisableControls and EnableControls set the "停止擷取"/"啟動擷取" text on CancelButton. The same two methods toggle searchTextBox, HelpLink, DailyRadio, WeeklyRadio, MonthlyRadio, AutoRefreshCheckBox and BrowseButton. The names are misleading. The settings code already has to explain in comments that "AmiBroker alone is Daily, MetaStock alone is Weekly, and both is Monthly". AutoRefreshCheckBox is really the option to group MetaStock output into alphabetical folders. BrowseButton is what OnSettingsChanged enables once something changes, so it behaves as a save-settings button. HelpLink sits beside the data-folder box and probably opens the folder browser.

I am renaming the fields, not adding wrappers or comments to explain the old names. A comment only makes it harder to keep the code and the labels in step. The new names are UpdateMt4Button, CaptureButton, DataFolderTextBox, BrowseDataFolderLink, AmiBrokerRadio, MetaStockRadio, BothPlatformsRadio, GroupInFoldersCheckBox and SaveSettingsButton. Every reference has to move together: the field declarations, the designer setup, LoadSettings, OnSaveClicked, OnSettingsChanged, and the handler wiring in InitializeForm. Any leftover old name will stop the build, and that is useful as a check. Nearby fields get the same treatment, such as GridContextMenu to TreeContextMenu, the date boxes, and the index grid columns. The order and set of statements stays as it is. EnableControls turns on the same controls DisableControls turns off, with the opposite label.

No new logic comes in, so a test should pin down the existing behaviour. After DisableControls, every listed control is disabled and the capture button reads "停止擷取". EnableControls reverses this. ResetUpdateButton re-enables the MT4 login button with "登入帳號". The grouping checkbox still appears only for the MetaStock and both-platforms choices.